The connection factory supports encryption type 3 (TLS 1.0), but types 4 and 5 throw "NO IMPLEMENTADA". Terminals and point-of-sale peers that need TLS 1.1 or TLS 1.2 therefore cannot connect. Types 4 and 5 should open a TLS 1.1 and a TLS 1.2 connection, set up the same way as type 3. The TCP tests should also prove that a TLS 1.2 exchange works end to end, just as the TLS 1.0 exchange already does.

The factory's Select maps type 3 to a ConexionSSL with SslProtocols.Tls. Types 4 and 5 fall into the same exception as Case Else. The ConexionSSL class already takes the protocol as an argument, so the gap is in the factory only, not in the SSL plumbing. Types 4 and 5 can reuse ConexionSSL with Tls11 and Tls12 and the same client, formatter, certificate and server flag. I prefer this to a new connection class or any per-protocol branching inside ConexionSSL. Whether Tls11 and Tls12 are available depends on the runtime, especially under Mono, and I still need to check that. The test is a good way to find out.

In the test file, IntercambioTLS is a Fact that builds a self-signed certificate with Mono.Security, writes a PFX without a password, connects with type TLS and INICIO_FIN, and exchanges messages. I will turn it into a Theory that takes the encryption type, with InlineData for the existing TLS constant and for a new TLS12 constant equal to 5. The TLS 1.0 case keeps its coverage, and the certificate setup is not duplicated. The test should confirm that a type-5 connection completes the handshake, including the server asking for the client certificate, and that messages go both ways. I am leaving type 4 out of the Theory for now. It could be added later the same way if the runtime supports TLS 1.1 reliably.